Several ECF printer wrappers still leave out things the other brands do, and the tests work around the gaps with per-brand exceptions. Bematech and Sweda report an error when identifying the consumer. Epson's opening of the day drops the opening balance, and its one-call linked receipt prints nothing. Sweda's day opening and barcode ticket do nothing. Every brand should now give the same result for the same call, and the tests should expect that with no special cases. The test cleanup should also stop deleting the `nAssinado` folder that the build creates.

The ECF test class holds exceptions that mirror stubs in the brand libraries. The sale test expects `Soften_IdentificaConsumidor` to return "ERRO" for Bematech and "" for everyone else. The cash theory expects Epson's supplies to read "20,00" where Bematech and Daruma read "70,00", because Epson's `Soften_Abertuadodia` computes the balance and never sends it. Sweda is left out of that theory. The linked-receipt test drives Epson through `Soften_AbreCupomVinculado`, `Soften_UsaCupomVinculado` and `Soften_FechaCupomVinculado` one by one, because Epson's `Soften_CupomVinculado` returns "" without printing. The other test class has the same kind of branches for Sweda's ticket and for Bematech and Sweda consumer identification.

Once the wrappers are filled in, with Epson sending the opening balance as a supply, Epson chaining the three linked-receipt calls, and Sweda getting real opening, identification and barcode calls, these exceptions become wrong. I want plain assertions: "" from identification for every brand, "70,00" for Epson, Sweda added as a case, and a single `Soften_CupomVinculado` call for every brand. That way the tests show that the wrappers really behave the same. The bobina checks in the other class should then look for the supply lines, the barcode ticket and the client copy of the linked receipt. I could keep branching per brand and just flip the expected values, but that would hide any brand that drifts apart again.

The file cleanup also needs care. `Nova` currently deletes both `nAssinado` and `Assinado`, and the Sintegra 60M test then has to recreate `nAssinado` before it can read `Retorno.txt`. Since the build creates `nAssinado`, I would rather empty that folder than remove it, and only drop `Assinado`. The other test class repeats the same two-folder loop, so I will move the cleanup into one public static helper on this class and call it from both places. After that, the explicit `Directory.CreateDirectory` in the Sintegra test is no longer needed.

There is one edge case. `Directory.GetFiles` on `nAssinado` throws if the folder is missing, so the helper depends on the build really creating it in the output folder. I still need to check the project file for that. If it turns out to be fragile, a guard is cheap, but a missing folder probably points to a build problem I would want to see. Leftover files from an earlier run are the other risk, and emptying the folder handles them.

The tests should pin down the following. Identification returns "" for all brands. The Epson opening balance shows up in the supply total, so Epson reports "70,00" like the others. Sweda passes the full opening, supply, sanguine and closing cycle. The one-call linked receipt succeeds and its text reaches the bobina for Epson. The Sintegra 60M file is still written to `nAssinado` when the test does not create the folder itself.